The exercise export writes pin coordinates into its JSON answer entries (pinx1, piny1, pinx2, piny2) by concatenating float values straight into the string. On machines whose system locale uses a comma as the decimal separator, such as German or French settings, these numbers come out as "0,5" instead of "0.5". That breaks the JSON or shifts the values, so exported exercises load wrongly or not at all. Pin coordinates should always be written with a period as the decimal separator, whatever the user's regional settings.

In WindowExerciseExport, the answer entries are built by hand, one string concatenation at a time. Text fields go through kConverter.ReplaceQuoteMarks. The pin coordinates are floats added to strings with +. In C#, that calls float.ToString() with no arguments, which formats using the current thread culture. Two branches do this. In the first, the values come from lineOrigin and the offset from viewPoint: x as is, y flipped as 1.0f minus y, and the second pin as a difference. In the second, the values come from viewPoint alone, and pinx2 and piny2 are written as literal zeros. Under a comma-decimal culture, a value such as 0.25 becomes "0,25". Inside a JSON object that reads as an extra token, so the document is invalid.

The fix I want is to format each float explicitly with CultureInfo.InvariantCulture, which always uses a period and never adds grouping separators. I also need the System.Globalization import. Another route is to set Thread.CurrentThread.CurrentCulture to invariant for the whole app or around the export. That changes behaviour everywhere, including UI text meant to follow the user's locale, and it could be undone by other code. Formatting at the point where the JSON is written keeps the change local and easy to see. The arithmetic stays as it is. I only call ToString on each value, keeping the parentheses the compound expressions already have, so nothing else changes.

On edge cases: invariant formatting still uses the default float format. Very small values could therefore appear in exponent notation like "1E-05", which JSON accepts. NaN or Infinity would print as "NaN" or "Infinity", which are not valid JSON, but that is no different from before. The integer _answerIndex and the literal zeros do not depend on culture. This file probably has other places that concatenate floats into exported JSON or into other files. Those still need a look for the same issue, since only these pin fields are covered here.

A test should run the export with CurrentCulture set to something like de-DE and check two things. The pin values should contain periods and no commas, and the resulting answer JSON should parse and give the expected numbers for both the line-origin case and the single-point case. Running it again under en-US should give the same output.